In the Ranks Awake method, each of the nine rank badge lookups casts the result of GameObject.Find to GameObject. That method already returns a GameObject, so the casts add noise to an otherwise simple block. The lookups should read plainly, with no change to which objects get found or how ranking behaves.

Right now Awake assigns rank01 through rank09 by calling GameObject.Find with the names "Rank01" to "Rank09" and applying "as GameObject" to each result. GameObject.Find is typed to return GameObject, so the "as" does nothing. It never changes the type, and a null from a failed find stays null either way. The cast also suggests, wrongly, that the lookup might hand back some other type. I want to drop the nine casts and keep the plain assignments, since that makes the code match what the API already guarantees.

I'm not going to touch the lookup strategy itself. A serialized array or inspector references would be tidier, but that would change scene wiring and belongs in a separate decision. Behaviour stays the same. Badges still have to be active when Awake runs, and a missing badge still leaves its field null for determineRank to trip over, as the comment says. Nothing else needs editing. A quick check that all nine fields are still populated in the scene is enough.